A form ticked on the GST setup's Documents Issued tab is saved, but it does not come back ticked when the setup is reopened for editing. It is stored as a detail row keyed by the form's id, while the setup form rebuilds that tree from the applicable forms. The tree should show what was saved, so that a later save or untick acts on the real stored state.

Right now Get returns only the rows of GSTSetupApplicableForms for the setup. A Documents Issued form is saved differently. It goes into GSTSetupDetails with FormId 0, the form's id in TaxMasterId, and GSTSetupOption set to the DocumentIssued tab page. Because of that, the reader never sees it and the tree loads unticked. I could change how the form reads the tree, or move where the tick is saved. Both would ripple into the save and delete paths. The smaller fix is to add a UNION ALL of those detail rows to this query, shaped like applicable-form rows: id 0, TaxMasterId as FormId, CategoryMasterId 0, and SetupOption kept as stored. I filter on FormId 0 and the DocumentIssued option so that tax-master rows from the GSTR-1 and GSTR-2 sections don't leak into the result.

The details reader also needs a matching change, so that tax-master rows come back with SetupOption -1. The tab-value check that covers 21 to 27 probably has to change along with it to take in 10 to 14. A test should tick a Documents Issued form, save, reopen, and see it ticked. It should then untick, save, and confirm the tax sections stay ticked.